In the truck-management controller for ValreRelRk records, both the list query and the edit-form lookup pass the client's raw `condition` string straight to `ValreRelRkDAL.GetDataList`. That filter text should go through the project's standard condition check before it reaches the data layer. This keeps these endpoints consistent with how query conditions are meant to be handled.

Right now `GetDataList(start, limit, sort, condition)` hands `condition` to `ValreRelRkDAL.GetDataList` unchanged, then pages the result with Skip/Take. The form action does the same when `handle == "edit"`: it takes the first record of the list as `data`. In both places the string comes from the request and is used as-is. The project already has a helper, `CalbeRo.MvcShipping.Helper.SqlCondition`, with a `Checked` method for vetting condition strings. Routing both calls through it is less work and more consistent than writing validation inside this controller or changing the DAL signature. I'm importing it with a using alias, probably to avoid a clash with another `SqlCondition` name among this file's namespaces.

I still need to look at how `Checked` treats a null or empty condition. The add path of the form may send nothing, and the list should still load with no filter. I'll also check whether other actions in this controller pass `condition` straight through. A test should confirm that an ordinary condition returns the same rows and totalCount as before, and that a condition `Checked` rejects never reaches the DAL query.